With the FormField persistence method, a wrong answer on postback should get a fresh picture when the page calls DrawNewText. Instead, the old posted text can come back over the new one, so the picture and the expected answer drift apart. The new text should stand.

When PersistenceMethod is FormField and the page is a postback with a value in Request.Form(formFieldName), this branch decrypts that value into Me.Text. The only guards are the postback check and the non-null form value, so the restore happens every time the branch runs. The branch probably runs more than once per request, for example while child controls are built and again later in the lifecycle. If a handler such as the example's Check_Click calls DrawNewText in between, a later pass decrypts the stale posted value over the new text.

I want the restore to happen once, before the hidden field exists again. So I also require Me.FindControl(formShieldID) to be Nothing. I am not adding a separate "already restored" flag, because the child control's presence already marks this point in the lifecycle. The rest of this routine still needs a look, to confirm the field is added under formShieldID after this branch. A test should post an encrypted value, restore it, then call DrawNewText, and check that Text keeps the new value and does not fall back to the posted one.